The fake configurator window in ProfilerLauncherTests can still play a user who sets an application to cover and accepts the dialog. The tests now only need it to record the configuration shown and then close. That unused path makes the fake harder to read, so the fake should shrink to just that.

Right now ConfiguratorWindow pulls the ConfiguratorViewModel out of either the new-configuration or the existing-configuration dialog view model and stores its Configuration in Shown. Then, if Application is non-null, it sets a StandaloneArgument with that FileName and calls configurator.Accept(). If Application is null it returns early, which amounts to the user closing the window. The accept branch only runs when a test assigns Application. I believe no test in this fixture does that any more, but I still need to search the fixture to confirm before I drop the field.

The fix is to delete the Application field and the conditional accept block, and to rewrite the comment so it says the user closes the window. The Window field and the cast that tolerates both dialog kinds stay as they are. Keeping the branch in case it is needed later would only leave dead code that suggests tests cover acceptance. The existing tests should keep checking Shown exactly as before. If a compile error turns up anything that still sets Application, that test has to be reworked or removed.